getObsLinha takes the sale sequence as a short, while every other data-access method takes it as an int, so larger sequences cannot be passed. Its catch also swallows real database failures and returns an empty note, which looks the same as a line that simply has no note. Callers need to be able to tell these apart.

Today getObsLinha declares sequencia as short, and its own doc comment notes that the parameter is an int elsewhere. Callers holding an int sequence have to narrow it before calling. The read calls ExecuteScalar().ToString(). When no row matches, that throws on null and lands in the catch, which closes the connection and falls through with obs still empty. A genuine failure, such as a bad connection, ends up the same way. So "no row", "NULL column" and "database error" all come back as the same empty string.

I widen sequencia to int to match the rest of the layer. I replace the ToString call with Convert.ToString, which turns both null and DBNull into an empty string, so a missing note no longer needs an exception. With that in place the catch can rethrow, which matches the other data-access methods being changed alongside it. Callers that passed a short still compile, since the conversion is implicit, but any caller that relied on errors being swallowed probably needs a look. A test should pin down three cases: an empty string for a missing row, an empty string for a NULL note, and an exception when the connection fails.